The Xero data source editor has several stale-state bugs. Deleting a condition does not mark the data source as changed, so the edit can go unsaved. Switching to a different entity clears the fields but keeps the old field selection. Picking a non-ID property for a condition can leave it still flagged as an item ID. Each should behave correctly and consistently.

In the condition-delete path, confirming Yes removes the focused row's condition from _conditionList and breaks out, but nothing signals the change. Other edit paths, such as closing the field selection dialog, call HandelDataSourceChange, so the map is probably never marked dirty after a delete. When the entity text differs from _xeroQueryDataSource.EntityName, Fields and Conditions are cleared, but _selectedFields keeps the previous entity's names and probably seeds the next field selection with fields that don't exist. When a condition's property combo changes, the code reflects on a fresh entity and sets IsItemId only once it finds an ItemIdAttribute. It never resets the flag, so moving a condition from an ID property to a plain one leaves it true. I'll clear it before the lookup rather than add an else branch, because that also covers a null propertyInfo. I'll also dispose the field selection form once ShowDialog returns, since modal forms aren't disposed on close.

Tests should check that deleting a condition marks the map dirty, that switching entity leaves _selectedFields empty, and that IsItemId goes false after moving from an ID property to a normal one or to a name that doesn't resolve.